The CSV writer garbles values that contain the delimiter: a;b comes out as a";"b, which spreadsheets and parsers don't read back as one field. Values with quotes or line breaks also split or shift columns. Exported cells should round-trip intact under standard CSV quoting.

Right now the cleaning routine turns value into a string and replaces every delimiter with the delimiter wrapped in quotes. Then it prepends a tab when the value starts with +, -, = or @, so spreadsheets don't read the cell as a formula. The quote-around-the-delimiter trick isn't valid CSV. Quotes and CR/LF inside a value aren't handled at all, so a line break starts a new row. The fix is to quote the whole field: if it contains the delimiter, a double quote, '\r' or '\n', wrap it in quotes and double any inner quotes. The check has to run after the tab prefix. When the delimiter is a tab, the tab just inserted must itself trigger quoting.

Tests should cover a;b becoming "a;b", a"b becoming "a""b", and an embedded newline. They should also cover =1 with a tab delimiter ending up quoted with the leading tab inside, and a plain value staying unchanged. A null value should still produce whatever cleanValue's default is.